On the Windows desktop, the microphone view model cannot be created because nothing supplies an audio service for it, and the sync relies on that view model to combine partial recordings. The desktop has no recording, so it should report no microphone and refuse recording and playback, while still letting the view model be built.

The startup code registers the Windows platform services as singletons in the dependency-injection container: INetwork, IDevice and IBattery each have a SymeMex.Platform.Windows implementation. IAudioService has none, so resolving the microphone view model fails on desktop. Because the sync combines partial recordings through that view model, it probably cannot proceed either. I'll register a Windows AudioService next to the other platform services as a singleton, matching their pattern. It will be a stub that reports MicrophoneIsAvailable as false, returns false from every record call except the void RecordFinish and from ConcatFiles, and does nothing on playback. That keeps the view model constructible without adding a real audio stack that the desktop doesn't need.

Two usings, SnapModels and SnapInterviewer, are probably no longer needed here, so I'll drop them. Whether anything else relied on them still needs a look. Callers should treat a false result from ConcatFiles as "nothing combined" and not as a crash. A test should resolve the microphone view model from the built container and check that a sync handling partials completes on desktop.